Today the contract resolver drops every property that carries System.Text.Json's JsonIgnore attribute, whatever its Condition. A property marked to be ignored only when null or default then vanishes from the output even when it has a value. That attribute should drop a property only when its Condition is Always.

In CreateProperty, the resolver sets ShouldSerialize to always return false when the property has either Newtonsoft's JsonIgnoreAttribute or System.Text.Json's. Otherwise it renames the property through PropertyNamingStrategy. The System.Text.Json check goes through HasAttribute, which only asks whether the attribute is present. It never reads Condition. WhenWritingNull, WhenWritingDefault and Never are therefore all treated as Always. Always is the attribute's default, so a bare [JsonIgnore] should keep being dropped.

I'll fetch the System.Text.Json attributes from AttributeProvider with inheritance and keep the property only if none of them has Condition equal to JsonIgnoreCondition.Always. A null provider means nothing is ignored. That needs Linq and the System.Text.Json.Serialization using. Translating WhenWritingNull into a value-based ShouldSerialize is a possible extension, but I'll leave it out and say so in the summary comment. Properties kept this way fall through to the renaming branch. A test should check that a bare [JsonIgnore] still drops the property, and that a conditional one keeps it under its camel-cased name.